The method that reads SharePoint lists in batches of at most five repeats the same wait-and-swallow block twice: once after each full batch and once at the end. Both copies must tolerate a failed list read while still ending on cancellation, and today they can drift apart. I want that single behaviour written once, with a short note explaining it, and no change in what callers see.

Right now the loop adds a GetListInfoAsync task for each list. Whenever crtRequests reaches maxParallelRequests (five), it awaits Task.WhenAll over every task created so far, then resets the counter. After the loop it awaits Task.WhenAll over all tasks once more. Both waits are wrapped in a try/catch whose filter is !cancellationToken.IsCancellationRequested. That filter means a failed list is ignored and simply drops out of the result, while an exception thrown after cancellation propagates. Then ThrowIfCancellationRequested runs. The two blocks are identical, so a future fix to one could easily miss the other.

I'm moving the block into a local async function defined inside the method. It captures tasks and cancellationToken, so it always sees the current list, and both call sites await it with ConfigureAwait(false). A private method would need both values passed in, and for a helper this small inside one method that is just noise. The exception filter, the batch boundary and the final wait stay exactly as they are. A test should confirm two things: a faulted list read still leaves the other lists in the result at the same indices as spLists, and cancelling during a batch wait still throws.